The soil code summary form fills its code and case combo boxes from the unqualified `ProjectSections` collection. It also reads from that collection when a design-section row is selected and when the chosen code changes. The rest of the project is moving the soil code definitions under `SoilCodeDefaults`, exposed as `Columns`. The form needs to read the same data as the spring setup, unit conversions and calculations code. Without that, the list of codes and cases it shows, and the factors it shows for a row, can drift from what the analysis actually uses, or the form stops compiling.

At the moment the form's constructor walks `ProjectSections` to fill `CodeComboBox` and `CodeComboBox2` with code names. It fills `CaseComboBox` and `StandardCombo` with the case names of the first entry. The row-selection handler resolves `_codeIndexes(i1)` and `_caseIndexes(i1)` against the same collection to pick what goes into `UpdateCaseGrid`. Its fallback branch uses entry 0, case 0. The code-combo change handler rebuilds `CaseComboBox` from the selected entry's `Cases`.

Elsewhere the soil code definitions are reached as `SoilCodeDefaults.ProjectSections`, which is to become `SoilCodeDefaults.Columns`. The spring setup and unit conversions modules index it with the same `SoilCode_Index` and `SoilCode_Case` values, and the calculations module indexes it with `BinaryResources.GetInt(1)`. This form is the one consumer still using the bare `ProjectSections` name. I am keeping the form's logic as it is: same loops, same index mapping, same fallback to entry 0, case 0, and the same branch that hides `CaseGroupBox` when the code index equals `BinaryResources.GetInt(176)`. Only the source collection changes. A separate cached copy or a lookup wrapper would bring back the risk of the form and the calculations reading different data. A direct reference keeps one source of truth.

Several edge cases are unchanged. The constructor still assumes at least one entry exists, because it reads `Columns(0).Cases`. `GetUpperBound(0)` means `Columns` is still array-like, so the rename has to keep that shape. A negative code index other than the sentinel still lands in the entry-0 fallback. I should search the rest of the form for any remaining bare `ProjectSections` use that a hunk missed, and do the same for other forms.

A test should open the form and check two things. First, the code combos list the `Name` of every `SoilCodeDefaults.Columns` entry in order. Second, the case combos match `Columns(0).Cases`. Changing `CodeComboBox` should repopulate `CaseComboBox` from the chosen entry and select index 0. Selecting a design-section row should show the factors of the matching entry and case, which should be the same object the spring setup would read for that wall.